The RTS packet mismatch tests spell out the same alternating sequence by hand: an opening handshake, then a burst of bytes followed by a handshake, repeated. It is verbose and easy to get subtly wrong. I want each test to state just the channel and the burst sizes, so the scenario is obvious at a glance.

The mismatch test here calls Emulator.Flush(path) once. It then sends Bytes(100), Bytes(100) and Bytes(10) on channel 0, each followed by another Flush. Another test does the same on channel 1 with 3, 3 and 100. The shape is identical every time: a leading handshake, then for each count a send and a handshake. Only the channel and the counts change. The comment "Reports up to each handshake, that one included" depends on that exact ordering. A hand-written copy that drops or reorders a Flush would silently change which reports get compared.

I'll add a protected helper, SendBetweenHandshakes(path, channel, params int[] counts), on the shared test base next to WaitFor. It will flush, then loop over the counts, sending and flushing for each. Taking params keeps the call sites to a single line, and each count maps directly onto a report in the comment. With no counts it only does the initial handshake, which is harmless. Converting both tests keeps them consistent. The expected pairs {1,3},{3,2} and {1,2},{2,3} must stay unchanged, and that confirms the helper reproduces the original sequence.